The test driver defers building each loaded scene until its own tick loop gets around to it, and so keeps a second copy of the frame loop. Each scene should be built as soon as it loads, and play should run on the player loop alone.

Today Program registers a builder through Scene.OnLoad. That stores the builder in s_Build and records the loaded scene's name in s_Loaded. Play and PlayUntil then step PlayerLoop.Tick themselves, calling BuildLoaded between frames. BuildLoaded sets Building, runs the builder and clears the flag. PlayUntil also has to wait until s_Loaded is empty before it returns. All of this duplicates frame stepping that PlayerLoop can do itself. I'll subscribe to SceneManager.sceneLoaded directly in Program and call Scenes.Build with scene.name. I'll move Building into Scenes.Build, so the text logger checks Scenes.Building. Play then becomes PlayerLoop.Run(seconds), and PlayUntil just ticks until the active scene matches.

Some points still need a look. The loop's isQuitting checks go away, so PlayerLoop.Run probably has to stop on quit itself. The old comment says objects should wake together at the next frame, so the loader has to fire sceneLoaded at a point where building there keeps that timing. Building no longer sits in a try/finally, so an exception while building would leave it true. A test should check that texts set during a build are not logged, that later texts are logged, and that PlayUntil("MainMenu", 30f) returns with MainMenu built.